Several local variables and parameters in the directory/CRC helper have names that say the wrong thing, which makes the code hard to review. The CRC update routine calls its length argument an "offset". The wildcard matcher keeps a star count and a star position in variables named like indices. The date filter stores the picked timestamp in a variable that reads like the filter setting. The progress helper has a capitalised parameter. I want these renamed so each name says what it holds, with the doc comments kept in step. Behaviour must not change at all.

The CRC path reads the file in chunks, calls UpdateCrc on each chunk and reports progress through RaiseProgress after every chunk. UpdateCrc's second parameter is called offset, but the loop uses it as a count: it folds data[0] up to but not including that value into crc. The doc comment repeats the same wrong word. Anyone reading a call such as UpdateCrc( buffer, bufferSize ) could think a start position is being passed. I am renaming it to size and changing the summary to say "the first 'size' bytes". The loop bound stays exactly i < size.

In MatchPart, the first loop over the mask counts '*' characters and remembers where the last one is. The names maxIdx and posIdx suggest a maximum index and some position, so the later checks read badly. "maxIdx > 1" really means "more than one star, so fall back to an ordinal literal compare". "posIdx == 0" and "posIdx == maskLength - 1" really mean "the star is at the front" and "the star is at the end". I am renaming them starCount and starIndex. Every comparison keeps its constant and operator. The front-star branch still walks both strings backwards. The end-star branch still walks forwards.

In the date check, the local called dateFilter holds the Accessed, Created or Modified timestamp of the item, chosen by dateFilterType. Next to dateFilterType, the name reads like a second filter setting instead of the value being tested. I am calling it tempTime. The logic stays as it is: an unknown date (equal to Common.NoDate()) is rejected when a filter is active, both bounds are inclusive, and a NoDate bound is open.

RaiseProgress takes a parameter named Bytes, which breaks the lower-case convention the other parameters follow. It becomes bytes. In the CRC loop the running total, currently totalBytes, becomes bytes too, so the caller and the callee use the same word for the cumulative count. It is still increased by bufferSize for full chunks and by the remaining numBytesToRead for the last partial chunk. It is still passed after each iteration.

I am keeping this to renames only. I could also reshape MatchPart, for example to handle several stars properly, or fold the date selection into a helper. Either would change behaviour or widen the review, and the point here is that a reader can trust the names. All of these identifiers are locals or private parameters, so no caller outside the method changes. I should still search the project for any remaining mention of the old names in comments, since the UpdateCrc summary is one I know of.

Tests should show that nothing moved. The CRC of a known input should match the expected value, including a file whose length is not a multiple of the buffer size, so the partial-chunk branch runs. Progress events should carry the cumulative byte count, ending at the file length. MatchPart should still match "*LOG" against "APPLOG" and "AB*" against "ABC". It should still reject a name shorter than the head of an end-star mask. With two stars it should still compare mask and name as literal strings. The date filter should still accept a date equal to either bound, reject one just outside, and reject an item whose chosen date is NoDate.